The collection tests that need a customer signature get it by building a SignatureCapture pad by hand and dispatching motion events to it. They then call Accept on the signature view model directly with the serialized strokes and JPEG. This skips the signature screen the courier actually uses and never presses its accept button, so a broken screen or button would go unnoticed. The tests should sign the way a user does, drawing on the signature screen's pad and pressing accept through the same scripted steps the rest of the test uses.

Today the test class has a private `SignAsync` helper. It creates a fresh `SignatureCapture` against `HostShell.TopActivity` and lays it out at 400 by 200. It feeds five points as Down, Move and Up `MotionEvent`s, then reaches into `CollectionSignatureCaptureViewModel` and calls `Accept` with `JsonConvert`-serialized `StrokesList` and `SignatureAsJpegBase64`. Finally it runs "call Update". The pad it draws on is a detached instance, not the one the signature screen displays, and the accept path bypasses the screen entirely. So the test proves the view model accepts a signature, but says nothing about whether the screen wires its pad and accept button to that view model.

The rest of each test is already written as `Run` steps against the harness ("do DisplayCaptureSignature", "press updateTaskButton", and so on). The natural fix is to express signing in the same vocabulary. I'm assuming the harness supports a "sign" step that draws a polyline on the current screen's signature pad. That needs confirming in the harness, since no other file in this change touches it. With that, signing becomes "sign 10,100 60,50 110,120 160,60 210,100", then "press acceptSignatureButton", then "call Update". These are the same five points as before, so the drawn image stays comparable. I hold the steps in a static string array, `Sign`, and pass it to `Run`, which presumably takes a params array. Keeping a helper method would also work, but a plain step list reads like the other scripts and needs no async plumbing.

The three call sites change from `await SignAsync(app)` to `await Run(app, Sign)`. Once the helper is gone, the `Android.Views`, `IxvoRia.Phone.SignatureCapture.Droid` and `Newtonsoft.Json` usings are unused, so they go too. `CollectionSignatureCaptureViewModel` is no longer referenced here. Its namespace import may still be needed for other collection types, so I leave the Core usings alone.

There are two edge cases to watch. First, "press acceptSignatureButton" must act on the signature screen opened by "do DisplayCaptureSignature", so that step has to leave that screen on top. Second, "call Update" must run after navigation returns to the collect screen, which is what the old helper did last as well. If the accept button is disabled until strokes exist, pressing it first would fail. That ordering is exactly why the signing step comes before the press.

The tests already pin the outcome. After signing, `collect.CanConfirm` must be true, and "call Confirm" must push the collection or raise the "Insufficient cash" dialog as before. If the screen's pad or button were miswired, those assertions would now fail, which the old helper could not catch.